Two things in the Chartboost ad wrapper misbehave. First, asking to load an interstitial when one is already cached does nothing, so the caller's load callback never fires and callers have to check readiness themselves. It should report success at once, as the other ad providers should too. Second, a rewarded video's result can go missing. If the dismiss comes before the video is marked as displayed (for example while game time is held because the app is paused), no result is reported. State can also carry over into the next video. Every rewarded video should report exactly one result.

Today, when an interstitial is already cached, `LoadInterstitialAd` returns before requesting anything, and `onLoad` is never invoked. The existing comment says callers must check `IsInterstialAdReady` themselves. That is an easy contract to get wrong, because a caller waiting on the callback simply hangs. The fix is small: in that early-return branch, call `onLoad(true)` if it is not null. The cross-promotion classes and the Admob base have the same early return for an already-ready ad, so they should get the same treatment to keep the providers consistent. For Admob, I need to keep the separate in-flight early return as it is, since the stored action will fire when that request finishes.

The rewarded video path is the bigger problem. `ShowRewardedVideoAd` calls `showRewardedVideo` and then starts a `DelayedInvoke` for 0.5 seconds that sets `mReardedVideoDisplayed`. `didDisplayRewardedVideo` exists, but it is not subscribed in `SubscribeEvents`, so that delayed set is the only thing that marks the video as displayed. If the SDK's dismiss arrives before the delay elapses, `didDismissRewardedVideo` sees the flag still false and reports nothing. Game time being held is the likely case: `DelayedInvoke` probably runs on scaled time, so with `Time.timeScale` at 0 it never fires while the video plays.

I'd rather rely on the SDK's own display event than lengthen the delay or make it unscaled. So I'll subscribe `didDisplayRewardedVideo` in `SubscribeEvents` and unsubscribe it in `ClearEvents`, and drop the doc comment saying it is unused. I'll keep the delayed set as a fallback in case the display event never comes, but store it in a field so the dismiss can cancel it. I need to confirm `DelayedInvoke` supports cancelling. Without the cancel, a delay still pending after a dismiss would set the flag later. The next dismiss could then report a result for a video that was never shown.

The dismiss handler should also reset both flags every time. At the moment only the displayed flag is reset on every dismiss, while the watched flag is reset only on a successful result. That leaves a stale watched flag able to leak into the next video. Resetting `mRewardedVideoWatched` alongside `mReardedVideoDisplayed` makes each video start clean. I'll also update the comments in the load path, the show path and the dismiss handler so they match the new behaviour.

A test should hold game time by setting `Time.timeScale` to 0, turn off early closing on the fake Chartboost, then load, show and run the engine for a few seconds. It should assert that exactly one `true` result is reported, which proves the display event alone is enough. The existing early/late close loop should keep passing, which covers the cancel and the reset across repeated videos. A load test should call the load a second time when an ad is already cached and expect the callback to report success immediately.